On Linux and macOS, starting a daemon or detached process with a bare executable name such as "sh" fails: the name is not found through PATH the way a normal PramShell execution finds it. Detached and daemon starts should resolve bare names through PATH like ordinary execution.

On POSIX, DetachedProcess.Start wraps the command in a dotnet invocation of the "detached-process-posix" harness. It always passes command.Executable.MakeAbsolute() as the program to run. For a bare name like "sh", that probably turns into a path under the current or working directory that does not exist, so the harness never reaches the PATH lookup. PramShell.Execute keeps bare names for that lookup, and the detached path should behave the same way.

I still compute the absolute form. If that file exists, I pass it; otherwise I pass the original Executable unchanged so PATH resolution happens. This keeps relative paths to real files working while letting bare names fall through. Dropping MakeAbsolute entirely would break relative paths, because the harness may run from a different directory. I'll note the reason in a comment. The test should run "sh -c 'exit 7'" through ExecuteDaemon and check that exit code 7 comes back. It should also run ExecuteAndDetach with "sh -c 'touch started'" in Root and wait up to 10 seconds for the file to appear, since a detached start gives no exit code.